The PayRouter client request classes report failures with codes from several unrelated sources: the fetch-file request uses its own PRClientError values, the TFS confirm uses ERRORCODE_* constants, and the session-key exchange borrows TWScClient socket-client codes. So the same condition, such as "not logged in", "connection closed" or "unexpected packet", surfaces as a different number depending on which request raised it. Each request also waits on a timeout shared with unrelated request types. Callers need one consistent set of error numbers for each condition, and a timeout chosen for each kind of request.

Right now the fetch-file class sets m_lErrorCode from a PRClientError enumeration in the failure branches that do not copy oHeader's code: when no session exists, when the client is not logged in, when the session is offline, when a terminate packet arrives, when an unexpected packet type arrives, and in each Catch. BuildPayLoad and BreakOutPayload in the same class have their own PRClientError values for a packet that fails to build, a packet that fails to break out, and a packet with fewer than RSPPKT_FLDCNT fields. The send uses PRCOMMS_TIMEOUT_NORMAL. Other request classes do the same job with different vocabularies. PRClientTfsConfirm uses ERRORCODE_COMMSNOTSTARTED, ERRORCODE_CONNECTIONCLOSED and similar constants. TPRClientSessionKey reports a closed connection as SCCLI_ERR_FAILED_TO_CONNECT. A caller that checks a code therefore has to know which class produced it.

The root cause is that each class grew its own codes. The fix is to report through the shared ERRNO_* numbering. General conditions map to ERRNO_GENERAL_* constants: COMMSOBJNOTCREATED, CLIENTNOTLOGGEDIN, OFFLINENOTSUPPORTED, TERMINATE, GOTUNEXPECTEDPKT and TRAPPEDERROR. Conditions specific to fetch-file map to ERRNO_PRFETCHFILE_BUILDPAYLOAD, BREAKOUTPAYLOAD and TOOFEWFIELDS. I could keep PRClientError and translate it at the API boundary, but that keeps two vocabularies alive and adds a mapping that can drift. Assigning the ERRNO values directly where each error is detected is simpler, and it matches how the fuel-card-balance, TFS-confirm and session-key classes are being changed alongside this one.

The message strings stay exactly as they are. Only the numeric code changes. Some paths deliberately keep their pass-through behaviour. When header building fails, or SendAndReceive returns non-zero, the class still copies oHeader.strErrorMessage and oHeader.lErrorCode, so those codes come from the header packet object and not from this class. The connection-intact branch is not part of this edit and keeps whatever it sets today. Terminate is still informational in meaning, as the comment says, but it now carries ERRNO_GENERAL_TERMINATE instead of PRCLNT_INFO_DISCONNECT. I need to check how callers treat that value. If any caller special-cases the old disconnect code as "not a real error", that check has to move to the new constant.

For the timeout, fetching a file can take longer than a normal request. I am switching the send to PRCOMMS_TIMEOUT_FETCHFILE so the wait can be tuned for this request alone. That constant, along with PRCOMMS_TIMEOUT_GIFTCARDADMIN, PRCOMMS_TIMEOUT_TFS and PRCOMMS_TIMEOUT_SESSIONKEY, has to exist on TPayRouterComms.PRCOMMS_TIMEOUT. I need to confirm they are defined, with sensible durations, before this compiles.

Several other things need checking. The ERRNO_* constants must be visible from this class, probably through a shared module. Once no class refers to the PRClientError enumeration, it can probably be removed, but I need to search for other users first. The other classes lose constants they relied on. PRClientTfsConfirm still needs COMMS_SUCCESS, CONNECTION_OK and COMMS_FAILURE, and PRClientFuelCardBalance needs PRCLNT_NOERROR, so those become private constants inside each class. Any documentation or caller tables listing the old codes need updating.

Tests should force each failure path and assert both the exact ERRNO value and the unchanged message text. The paths are: no session, not logged in, offline, terminate packet, unexpected packet type, a build failure, a breakout failure, too few fields, and an exception thrown inside each method. One test should also confirm that a header or send failure still propagates oHeader's own code. Another should check that the fetch-file send passes the fetch-file timeout to SendAndReceive.